The login test only checks that ConnectToLoginServer doesn't throw after the carry-on session is set up. It proves nothing about what is sent on reconnect. The test should confirm that a second connection actually reaches a server and sends the expected login line with the current session's user and token.

At the end of the test, the session already holds user 1001, alice and tok2. Then `Record.Exception` wraps ConnectToLoginServer and the test asserts null. That passes whether the call connects anywhere or not, so it would not catch a broken reconnect path.

I'll stand up a second Loopback with `using`. I'll point the login at it through SetCurServerInfo with a ServerInfoVO for "Dawn", server ID 1, 127.0.0.1 and the second loopback's port. Then I'll call ConnectToLoginServer, pump until `second.Received` is non-empty, and assert the exact text "1:1001:tok:APP_ID_PLACEHOLDER:tw:unity:unity". The token in that line is "tok", not the session's "tok2". That is probably the stored login token rather than the session one, and I should confirm that against the login code before relying on it.

Pumping on a condition instead of sleeping matches how the other tests here are being tightened. login.Destroy still runs at the end.